Two things go wrong at the end of a level. When the bus's health runs out while parking is under way, the parking timer keeps running into the failed level. Retrying after finishing the last level loads the level before it instead of the one just played. Both should behave like the other levels.

The level-fail path clears `park`, sets `supposelevelfail` and hides the parking bar. It never stops the `ptimer` coroutine, so a timer that started when the bus entered the parking spot keeps counting after the level has failed. It can probably still act on the level later, even across a restart. Stopping it by name right after `park = false` matches how it is started. A test should play into the parking spot, then pause and restart, wait longer than the timer runs, and check that the restarted level's state stays clean.

The retry handler always decrements "ParkingPlace". It assumes completion advanced it. For the last level that assumption fails, so retrying there steps back one level too many. I could compare against a fixed level count, but checking whether `LevelCheckPoints[tempsunlockLevel-1]` is still active reflects what is actually loaded. After a normal finish the next level's checkpoints are probably inactive, so the decrement still happens. After the last level they are still active, so it is skipped. The index assumes "ParkingPlace" is at least 1 here. A test should finish level 20 and retry, expecting "ParkingPlace" to stay 20.